With ICD mapping on, adding an unmapped item shows the ICD alert. If the user answers Yes and the item then hits its repeat-interval check, answering No there should leave the order unchanged. The next item the user adds must still get its own ICD alert, and must not be added silently or carry over the earlier answer. Each add has to ask its own questions, so a declined repeat never leaks into the next item.

The browser test for J9/J10 covers only the simple paths today. No on the ICD alert closes it. Yes adds I001 directly. It never covers the case where a Yes on the ICD alert leads into the repeat-duration confirmation for the same item. That is the path where state from one add could leak into the next one. For example, a remembered "Yes" might not be cleared when the duration dialog is declined, so the following add skips the ICD question. I still need to look at the client script that chains `divICDMapAlert` into `dialogDurationconfirm` and confirm it resets that per-add answer on every exit path, not just when the item is added.

To reach that path in the test, I give I001 a repeat_duration of 7 and add a bill for it with `TestDb.AddBill("I001", Nothing, 3)`. That is probably an order placed three days back, inside the interval, so the duration dialog opens after Yes. The test then asserts that the dialog is open and clicks its No button. After that, the codes must stay L001,L002,R001. Adding T001 must show `pICDMapAlertMessage` again, and Yes must append T001. The test keeps the final check that no script errors were recorded. I am also renaming the test so its name states that each add asks again.